Rallato can export a database's results to an Excel workbook, but that workbook cannot be read back in. Users want a File menu command that loads an exported .xls into the open database. That way results, test points, sampling plans and collections can move between databases, or be restored.

The File menu's export handlers already write Excel, LIPS or CSV files, and Archive, Save As and Database Info work on the open database. Nothing in this form goes the other way. Today the Excel export leaves out each result's grading (PWF), its warn/fail or min/max limits, its name and its sampling plan. A reader therefore could not rebuild the records from the workbook. So the exporter has to write those columns for the ATP, pH and other sheets, and the import belongs in DB_Funcs, next to the export. The form handler only checks IsDatabaseOpen, asks for an .xls file through localized title and filter strings, calls the import, and then calls DatabaseOpened so the views refresh as if the database had just been opened.

The designer also needs a new menu item with its own Tag for the language lookup, placed after Archive. New language defines are needed for the dialog title and filter. For the test, I'd export a database holding ATP, conductivity, pH and temperature results, a sampling plan and a collection. Then I'd import the workbook into a fresh database and compare the tables' contents. The comparison should ignore the fields the import sets itself: versions, record dates and the origin marker in Zone.